Polling a socket with a non-zero timeout does not wait as it should. For example, a half-second read poll on an idle socket probably returns at once instead of waiting. The timeout passed to the native select call must be honoured, so that callers get real blocking waits.

Right now the timeval struct declares tv_sec and tv_usec as C# longs, so each field is marshalled at 64 bits. The native timeval these calls expect uses 32-bit longs, so the layouts do not match. On a little-endian machine, native code reads the low half of our seconds as tv_sec and the high half, which is zero, as tv_usec. The microseconds part is lost. A 500,000 µs timeout then looks like zero and the poll returns at once. The fix is to declare both fields as int, matching the native width, and to drop the (long) casts on the 1000000 divisor.

Assigning the results to int fields without a cast means microSeconds is probably already an int. That is worth checking, so that nothing is narrowed by accident. The split keeps its meaning: 2,500,000 µs still becomes 2 seconds and 500,000 microseconds. A test should poll an idle socket for SelectRead with a 500,000 µs timeout. It should assert that the poll returns false and that the elapsed time is within a tolerant range that starts just under half a second. A zero-timeout poll should still return immediately.